After the fellowship is disbanded, or after the player quits or is dismissed from it, the "leader" command still reports the old leader's name. It should show no leader once the player is no longer in a fellowship, so stale information isn't displayed.

Right now `_leader` is set only when a fellowship message names the leader. The Disband case clears `fellows`, and so does the Quit/Dismiss case when `cf.Id == e.Id`, meaning the player is the one leaving. Neither path touches `_leader`, so it keeps the previous value and the "leader" command prints a name for a fellowship the player is no longer in. The fix is to set `_leader` to null in both places that clear the whole list. That puts it back in the same state it starts in, and the command already handles that state by printing the prefix with no name. I also need to update the comment on the command handler and the one in the Quit/Dismiss case.

When another member quits or is dismissed, only that member is removed from `fellows`. The leader stays as it is there, probably because a leader change arrives as its own message; that needs checking. A test should show that after Disband, or after the player's own Quit or Dismiss, the command prints no name. It should also show that another member leaving keeps the leader.